When the window is locked, a telescope calibration/offset init can still be applied. Closing the window triggers one, the auto-init timeout triggers one, and so do the "only load cal star" and "calc offsets" buttons. While Locked is set, none of these paths should change the telescope's init state.

Four places can change the init state, and none of them looks at Locked. When the window is hidden while visible, the code sets TelCon.DefaultIsOffsetInit and calls DoAutoInit(2). The timeout path calls DoAutoInit(4) when AlreadyLoaded < 0 and !DidOffset. BTOnlyLoadCalStar_Click and BTCalcOffsets_Click call CancelAutoInit and then go on to write TelCon goals or compute offsets. My fix is to guard each of these points with Locked. I'd rather not move the check inside DoAutoInit, because the button handlers don't go through it.

On close, I only guard the DoAutoInit call. Setting DefaultIsOffsetInit, setting closed and hiding the window must still happen, so a locked window still closes normally. In the button handlers I put the early return after CancelAutoInit, so a pending auto-init is still cancelled even when locked. Otherwise it could fire later. A test should confirm that with Locked set, neither the timeout nor closing nor either button changes TelCon's goals or offsets, and that the window still hides.